The method that finds and repaints the layout for a given GridEXRow matches rows through a helper called only `a`, and its summary comment refers to a field `item.bad` that the code does not use. Anyone changing row selection or repaint has to dig to learn what "same row" means here. The matching should read clearly, the comment should describe the code, and repainting must behave exactly as before.

Today `f(GridEXRow)` walks the three layout lists `vl`, `vm` and `vn`, and in each stops at the first `LayoutRowInfo` for which `a(item.gridEXRow, gridExRow)` is true. That match decides which layout is repainted. Its summary, though, says layouts are matched through `a(item.bad, gridExRow)`, which does not fit the loops. I want to give the helper a name that says what it checks and point the comment at `item.gridEXRow`. I am keeping it a helper rather than putting a plain `==` in the loops, because it probably compares more than object identity. That is more likely now that `Selected` reads its flag from the row's `dataRow`, so two GridEXRow objects can stand for the same underlying row.

This is a rename only. The comparison and the order of the search stay as they are. The helper's definition and any other callers of `a` with the same signature still need a look, and must be renamed too. Some other method also called `a` may only share the name, so I have to check the signatures. A test should show that `f` finds and repaints the right layout in each of the three lists. It should also cover a second GridEXRow instance for the same data row, if the helper is meant to accept that.